The node translator task decides whether to describe a stream as main or additional by comparing its StreamType with a subscriber-side stream enum. The stream type number should be judged by the same device stream type definition that channels and stream records use. This keeps the main/additional wording consistent with the rest of the system.

GetStreamDescription returns TaskResources.TextMain when StreamType equals (uint)SubscriberStreamType.Main. Otherwise it returns TextAdditional, so every other value counts as additional. StreamType is a uint. Clients send it to the retranslator as the stream type number, and it probably matches the device-side stream types in GARVOLIX.MarshalObjects.Marshal.Device, which MarshalStream.Type uses. Tying the check to SubscriberStreamType pulls in a second vocabulary for the same number. If the two enums ever disagree on the value of "main", the description comes out wrong.

I'll compare against (uint)MarshalStreamTypes.MainStream and add the Marshal.Device using. This is a safer choice than keeping SubscriberStreamType and mapping between the enums. I still need to check that MainStream has the numeric value that callers actually send for the main stream. I also need to find other uses of SubscriberStreamType and decide whether they move too. A test should pin down that the MainStream value yields TextMain and that any other value yields TextAdditional.